Play and pause on a video object silently do nothing when the object has no VideoPlayer, and nothing tells us why. Every video object should always have both a player and these play/pause controls, so the controls work, and a missing player should show up as an error.

Right now VideoOptions looks up the VideoPlayer on every PlayVideo and PauseVideo call and skips the call if the lookup comes back null. That guard hides the real problem. An object can end up with the controls but no player, and then pressing play simply does nothing. The proper fix is for VideoAsset to add both components whenever it builds a video object, so the pairing always holds. Once that is true, the null checks only hide mistakes. I'm removing them so a missing player fails loudly at the call, and I'm noting the dependency in the class comment.

I could put a RequireComponent attribute on VideoOptions instead. But VideoAsset is where these objects are assembled, so that is the one place that should own the pairing.

One risk: any existing scene or prefab that already has VideoOptions without a VideoPlayer will now throw instead of doing nothing, so those still need a look.

A test should check three things. Creating a video through VideoAsset gives both components. PlayVideo and PauseVideo actually change the player's state. Calling them with no player raises an error rather than passing silently.